The work order screen opens several child dialogs: add, query, batch modify, sort, formula and process. None of them is released after it closes. When a user opens these dialogs again and again in a long session, window handles and memory build up. The child dialogs should be cleaned up as soon as the user closes them, and their current behaviour should stay the same.

Each handler creates a new form instance: frm_WorkOrderAdd, frm_WorkOrderQuery, frm_WorkOrderModBatch, frm_WorkOrderModSort, frm_WorkOrderFormula and frm_WorkOrderProcess. It wires up an event where needed, for example one that calls BindWorkOrder, and then calls ShowDialog. In WinForms, a form shown modally is hidden rather than disposed when it closes. Its handle and resources stay around until the finalizer runs, so repeated use leaks them. The fix is to call Dispose right after ShowDialog returns. By then the callbacks tied to the dialog have already run, so disposing does not cut anything short.

Wrapping each form in a using block would be tidier and would also cover the case where ShowDialog throws. Most of these calls sit inside try/catch blocks that only log, though. An explicit Dispose call keeps the existing structure and each edit small. The sort dialog sits outside any try, and the batch dialog sits inside an if branch, so I place Dispose in the same scope as each ShowDialog. A test should open and close each dialog several times and confirm that the parent grid still refreshes through its event handlers and that no disposed-object errors appear.